Comparing UniWebViewEdgeInsets values with == or != throws a NullReferenceException when the left operand is null. This breaks null checks such as "insets == null". Both operators should handle null on either side: two nulls are equal, and a null never equals an instance.

Right now operator == calls inset1.Equals(inset2) directly, and the comment on it even admits that the left operand must not be null. Operator != negates the same call. Because UniWebViewEdgeInsets is a class, any caller that writes "x == null" with a null x dereferences null and crashes. Only the right operand is protected, and only as far as the Equals override handles a null argument, which I still need to check. I can't add a null test with == inside the operator, because that would recurse. So I use ReferenceEquals(inset1, null). If the left operand is null, the result is true only when the right operand is also null. Otherwise I fall through to Equals.

For != I define it as !(inset1 == inset2), so the two operators can't drift apart. The other option is to repeat the null logic in both, and that would duplicate the rule. A test should cover four cases: null == null is true, null == instance is false, instance == null is false, and two insets with equal fields compare equal under == and not under !=. The Equals override should also return false for a null argument and not throw, so the instance == null case is worth pinning down.